Indicators can read the tick size of the data they compute on, but not which instrument that data is for. That matters for things like alerts that should name the symbol. The data provider should describe the instrument: its name and its tick size.

Today the test double `TestProvider` implements a `TickSize` of 0.5 directly. It passes that value into each `IndicatorCandle` it builds. The provider interface is dropping `TickSize` in favour of an `InstrumentInfo` that carries both the instrument name and the tick size, so the double has to follow. I could keep a separate `TickSize` member on the provider next to the new one, but then the same value would live in two places. It is cleaner to give the test a small nested instrument class, with "TEST" as its name and the same 0.5 tick size, and have `GetCandle` read the tick size from it. Keeping 0.5 means no existing expectations should shift.

The interface is also gaining an `AddAlert` member in another partial file. Whether the test provider already satisfies that, or needs a stub of its own, still needs a look, because otherwise the tests won't compile. On the indicator side, a missing provider still yields a `TickSize` of 0, and `Instrument` comes back null. The tests should keep pinning that the tick size reaches the candles unchanged. A check that an indicator sees "TEST" as its instrument would also be worth adding.